On the resistance screen, opening the help zone (the light's "?") and then clicking the flank temperature button crashes under Mono with an ObjectDisposedException. The tool window should be the same, still-live window, shown again with its temperature frame in front. The bug blocks a normal workflow on Linux/Mono.

AffichageCalculsParticuliers1 closes frm_outils_divers before it looks at type_engrenage, even for the gear types that then only get message 6130. For "exter" and "inter" it loads the temperature tool and shows the window again. Under Mono a closed form keeps its window registered. When the help zone is hidden, its Activated sends that window a paint, and painting the disposed form throws ObjectDisposedException. Recreating the form after closing would still leave the stale window behind. So I'll hide the window instead of closing it. That keeps the same instance alive, and load_temperature_flancs followed by Show reuses it.

There is a second Mono quirk. A window shown again is only raised when its z-order position changes, so BringToFront alone may do nothing. I'll call SendToBack just before BringToFront in both the "exter" and "inter" branches. The test should open the help zone through information1_Click and then invoke AffichageCalculsParticuliers1 with Button_2640. It should assert that frm_outils_divers is not disposed and is the same instance as before, that frame_calculs_temperature_flancs is displayed, and that MDIdenture is not disposed.